Cutting and cooking currently make no sound. A player working the cutting board or a cooking station gets only visual feedback, so there is nothing to hear while the action runs. A cutting sound should play while an ingredient is being cut and stop when the cut finishes. A cooking sound should play while cooking runs and stop once the cooked item is taken. This should work the same for every peer in the networked session, not only the one with state authority.

In IngredientsManager, FixedUpdateNetwork only does real work under HasStateAuthority. It runs the timer there, and it never touches an audio source. Sound is local to each peer, so the authority can't simply play a clip and expect everyone to hear it. My plan is networked flags: one to play the cut sound, one to play the cook sound, and one to stop both. The authority sets them at the right moments. At the top of FixedUpdateNetwork, outside the authority check, every peer acts on them. It stops first, then plays, so a stop and a new start in the same tick end with the new sound running. Then it clears the flags so they act once. The cutSound and cookSound references use null-conditional calls, so a setup missing either emitter won't throw. Where the authority sets the flags, and whether clearing them on non-authority peers behaves well with replication, still needs a look.

For tests, I'll extend the existing screen-based cases. In the cutting flow, the first screen should show "Cut playing" on "Cut Sound" while CuttingVFX is present. Once the steak shows its cut mesh, it should show "Cut stopped". In the cooking flow, "Cook Sound" should read "Cook playing" while the steak sits placed. After the player holds the cooked steak, no "Cook playing" should remain anywhere on the screen.